When I type a value on a wizard page and press one of the unit keys (G, M, K or H), the value is rescaled and focus moves to the next entry, but the letter itself still gets typed into the entry, so I end up with the number plus a stray letter. The unit key should only rescale the value. On pages without unit handling, letters should still type normally.

The key handler sends G, M, K and H to MeasFunction with factors 1000, 1, 0.001 and 1e-06. MeasFunction switches on tabPage.SelectedTab.Text, writes the scaled value into the focused entry and moves focus on. Nothing stops the key press afterwards, so the character is still delivered to the entry the key was aimed at. For example, 0.45 followed by G becomes 450 but then picks up a "g".

I will make MeasFunction return a bool. It returns true after any case of the tab switch and false from a new default branch. The handler then sets e.SuppressKeyPress from that result. I prefer this to always suppressing those four keys. On tabs MeasFunction does not serve, the letters are probably ordinary input, and they should still be typed. A served page still returns true when the entry is unparsable, zero or negative. In that case the text stays as typed and focus still moves, which matches the documented behaviour, and the letter is not added either. MeasFunction now returns a bool, so I will update the summary comment.

A test should send a real key-down and its character to the focused textBoxFreqStop holding 0.45 and press G. The entry should then read exactly "450", and the sweep should send SF100450000000;.